The equipment/commodity selection view model (DSAJS107) now has its initialisation, callback and facility-selection handling in a separate partial file, following the same flow as the QR version's screen. This file still carries imports it no longer uses, and every caller of the discount-product display has to pass a function type even for a plain display. Tidy this so the split screen builds cleanly and is easy to call.

ShowDiscountProductView takes an entity and a required int funcType. Only standard-seat routes take part, and the check stops at the first route that needs a discount area but cannot build one. The calculation callback in the other partial passes FUNCTION_TYPE_CALCULATE explicitly. Callers that only want the normal, non-calculation display probably exist as well, for example when the screen is first built from the train and product info. Making them spell out a "none" value is noise, so I will give funcType an optional default of FUNC_TYPE_NONE. The calculation path stays explicit. C# needs a default parameter value to be a compile-time constant, so FUNC_TYPE_NONE has to be a const on the class, and I still need to check that. I also want the method body to treat that value as the ordinary display path.

Since the callbacks moved out, this file no longer needs the Http, Configuration, Environment, Logs, Regex, Resources.Strings, DtaDSAJS107 and DtbDSAJS106 imports, so I will drop them. The sibling screens (DSAJS108, DSAJS167 and others) get the same clean-up. The risk is removing an import that a type or extension method still relies on, so the whole project has to compile afterwards. A test should check that calling with and without funcType gives the same discount area as passing the none value explicitly, and that the calculation path still refreshes the area after AI-301 returns.